When an action line is malformed, say a missing number or a key name that does not parse, the action code prints the usage line and reports success. Any code other than the console loop that feeds lines to it therefore cannot tell a bad line, or an action that threw, from one that worked. The action code should let these errors reach its caller. The interactive console should behave as it does now: print the usage line and keep reading.

Right now Actions.Apply wraps its whole switch in a catch for IndexOutOfRangeException, FormatException and ArgumentException, prints Usage, and returns true. The catch covers more than argument parsing. It also covers Engine.Run, Click, Drive and Screen, so an ArgumentException thrown from inside scene code during a click looks the same as a typo. Any caller that drives actions from a script, probably a test harness, gets true back and carries on. Turning unknown lines into a usage message is a choice for the interactive console, not for the action layer, so I want the catch in the console's read loop.

I could check arguments up front inside Apply and return some status, but the bool already means "keep going" versus quit, and giving it a third meaning would spread that change to every caller. So Actions.Apply keeps its switch with no catch, and Program gets a small wrapper that calls it and catches the same three exception types. On a catch it prints Actions.Usage and returns true. That means Usage has to become public. The "> line" echo still prints before a failing action runs, and quit still returns false through the wrapper. A test should check that the console loop prints the usage line for "wait", "wait abc" and "key Nope" and keeps reading, that calling Actions.Apply directly with "wait" throws IndexOutOfRangeException, and that "quit" still ends the loop.